The private helper in the Bravelio.Utils mesh code that finds a mesh's external edges has a misspelled name, "getExtranalEdges". It should be spelled correctly so the code reads clearly and is easy to search for.

The private static helper returns a List<int[]> of the mesh's external edges. It has two callers in the same class. One is the routine that builds extra UVs offset by verticesLength and then loops over the edges. The other copies the triangles and then works with left/right edge indices. Both spell the name "getExtranalEdges", a typo for "External". Nothing about behaviour is wrong; the cost is readability, and anyone searching for "External" misses it.

I rename the definition and both call sites to getExternalEdges and leave the body untouched. Keeping the old name as a forwarding alias is pointless because the method is private, so no code outside this class can depend on the old name. Those three sites should be the only references, though a quick search of the project for the old spelling is worth doing, including any reflection strings. No new test is needed. A successful compile confirms every reference was updated, and existing mesh outputs should come out identical.